A new game stops being playable right after the opening comic. The build order ends at the main menu and "BDIntro". Every scene that follows is either missing or loads as an empty scene: THE DARK PEAK 2 and 3, the second comic and its loading screen, the first combat, the video, the slides and the battle tutorial. The same holds for the comics shown after a conquest, the last island, the final comic, the demo's victory and defeat screens and the developers' launcher. I want the whole story reachable in the right order so that a new game can be played from the menu to the end and tested that way.

Right now `Ordre` lists the splash screen, the scenes loaded only by name, the island battles, then `CONSTANTES.NOMSCENEMENU` and "BDIntro", and stops there. The comment even says the chain is left for later scenes to complete. Scene lookup first searches for a method whose `SceneAttribute` carries the name. If none is found, it builds the generic battle for island scenes and logs "Scene vide" for anything else. So every transition past the opening comic lands on an index that does not exist or on an empty scene.

Order matters because so many scripts advance with `LoadLevel(loadedLevel + 1)`. I work the chain out from the scripts. The opening comic's last page goes to + 1, while Space jumps by name to "THE DARK PEAK 1", which makes the battle tutorial the goal of the chain. THE DARK PEAK 1 has to come last. Its only exit is victory, which conquers the starting island and loads the map by name through `Nexus.ActiverVictoire`, and its defeat has no Continuer button, so nothing ever needs its + 1. Before it the order goes THE DARK PEAK 2, where `DestructionDesChaines` breaks the seals, then THE DARK PEAK 3, where `DeplacementBebettes.LancerBD2` launches the loading screen. That loading screen appends the language, which gives "BD2fr" and "BD2en". The end of the second comic loads the first combat by name, and that combat loads "Video" by name. The video advances + 1 to the slides, and the slides advance + 1 to THE DARK PEAK 1. The two BD2 language variants can sit side by side because nothing reaches them by + 1 from each other. I put this sequence right after "BDIntro". All the remaining name-only scenes go after it, since index position does not matter for them.

The comics after a conquest are many. There is one per island, "BDIle" plus n for each n below `NOMBREILES`, and one per seed, up to 8, each in French and English. Writing an attributed method for each would be absurd, so I generate the names. I add a fallback in the dispatcher next to the island one, so that any BD name with no specific method gets a three-page comic that returns to the strategic map. Because the attributed lookup still runs first, a comic that needs special handling can still get its own method. The island test is checked before the BD test, which is fine as long as the two name sets do not overlap. They use different prefixes, so they probably do not.

The story battles reuse the generic battle layout. The generic mission object carries its own combat tutorial (MissionIG2), so it has to be removed before the story scenes add their own scripts. Destroying it alone is not enough: it must also be deactivated before it is destroyed, so that it does not run for a frame.

Other places need to line up with this. `Nexus` should load the final comic through `CONSTANTES.NOMSCENEBDFINALE`, so that the name it builds and the name registered in `Ordre` cannot drift apart. The strategy tests that search the output for the victory and defeat scene names wrapped in single quotes need to look for double quotes instead. The loading messages probably quote names that way now, which still needs a check.

A test should play a new game from the French flag and a typed name through the opening comic, including paging back. It should check that THE DARK PEAK 2 comes next with `Demo.estPremierNiveau` set, then break the three seals and land on THE DARK PEAK 3. From there it should reach "BD2fr" by way of the loading screen, then the first combat with its scripted wave, then "Video", which can be skipped, then the slides, and finally THE DARK PEAK 1.